When the app closes with unsaved logging sessions, answering Yes to the save prompt does not behave like File > Save. A session that was never saved, such as a copy made from a selection, should ask for a file name rather than being lost or saved wrongly.

On close, the loop over m_loggingSessions prompts for each dirty session. On Yes it calls SaveSession() directly. That skips the File > Save path, including the file-name prompt for a session that has no file yet. A session created with "create new session based on selection" is exactly that case. Going through SaveSession() probably leaves it unsaved or writes it somewhere unintended. Rather than duplicating the save-menu logic here, I'll select the session in tscbSessions via SelectedValue = ID and then invoke saveToolStripMenuItem_Click(sender, e). That way both paths share one behaviour. The side effect is that the combo selection changes during close, which is harmless since the window is going away. No still discards, and closing still can't be cancelled, so the comment should say Yes now saves as File > Save does.

The test should delete a sample so session a is dirty. It should also create a copy from two selected rows and close. It then answers Yes, Yes, and a file name c.log. It asserts two prompts, that a keeps four lines, that c.log holds a's second and third rows, and that c.inf contains "a (copy)".